The program has no working entry point. _WinMainCRTStartup is declared as an import from kernel32.dll, but kernel32 exports no such function, so starting the program fails. It should start up, run its window and message loop, and exit with the loop's result.

Right now _WinMainCRTStartup is a DllImport from kernel32.dll with no arguments that returns uint. kernel32 does not export that name, so the first call probably fails with an entry-point-not-found error and nothing runs. It is the C runtime's startup routine and is not a system export. The project now has a managed WinMain with the usual four parameters (hInstance, hPrevInstance, lpCmdLine, nCmdShow). It registers the window class, creates and shows the window, pumps messages, and returns msg.wParam.

So I'm turning _WinMainCRTStartup into a plain static method that calls WinMain and casts its int result to uint. It passes null for both instances and the command line, and 1 for nCmdShow, which is SW_SHOWNORMAL. I keep the name and the uint return so existing callers don't change. WinMain with a null hInstance looks acceptable for RegisterClassA and CreateWindowExA, but I should confirm that. One detail is that if RegisterClassA fails, WinMain returns 0, which looks the same as a clean exit. Tests should run the built program and check that Escape and closing the window both give exit code 0.